The player statistics page shows stale or mixed-up data. If the looked-up player has a hidden profile, or no account matches, the ship table and donut charts keep showing the previous player's ships. The search can also be started again while ship data for the current player is still loading, so two players' data can end up mixed together. Names with characters such as spaces or "&" produce a broken search query. A failed request also leaves its web client undisposed. The page should always show only the selected player's data and handle these cases cleanly.

Right now `PlayerSearchButtonClick` is a `RelayCommand` whose `canExecute` flag never changes, so the command is always enabled. `GetPlayerShipData` is `async void` and awaits several `Task.Run` steps that fill the Model. Meanwhile the user can pick another player, and a second load then fills the same Model and the same chart series. When `Model.hidden` is true, ship loading is skipped entirely, and nothing resets the table or the charts. They therefore keep the last player's content. The model side is being changed so that a search with no match leaves the account ID empty, and an empty ID counts as hidden. That makes the hidden branch the one place where stale data has to go.

For the concurrency problem I want to disable the command for the duration of the load instead of trying to cancel or serialise loads. `GetPlayerShipData` sets `canExecute` to false at its start and back to true after the last `DonutChartRegion` update. Because the awaits resume on the calling thread, that final assignment and the chart updates run on the UI thread. After it I call `CommandManager.InvalidateRequerySuggested`. A `RelayCommand` like this one probably ties its `CanExecuteChanged` to `RequerySuggested`. The button would then not re-enable until some unrelated input happened.

For the hidden case I clear `Model.PlayerShipsData` and the `Values` of every series in `DonutChart` and `DonutChartRegion`. I do not remove or recreate the series themselves. Their order is fixed, and `GetPlayerShipData` refills them by index: 0 Battleships, 1 Cruiser, 2 Destroyer, 3 Aircarrier. Only emptying the values keeps that contract intact.

The popup search in the property setter builds the URL by concatenating the raw typed text. I wrap the value in `Uri.EscapeDataString`, as the model's own lookup already does. The `WebClient` there is only disposed after parsing and the result loop. An exception from `DownloadString` skips that, and so does one from `JObject.Parse` or the array handling. So I dispose it in a `finally` right around the download, since the client is not needed afterwards. The same try/finally pattern goes into the model's search and clan requests and into the other stats code. Those places also need to read `meta.count` only after the status check, and to tolerate a missing clan entry.

Tests should pin several things down. Searching for a name containing a space or "&" must produce an escaped query. Looking up a visible player and then a hidden one, or one with no match, must leave the ship table and all chart series empty while keeping all series in place. The search command must report it cannot execute while ship data loads and must become executable again once loading finishes. The client must be disposed even when the download throws.